The NetSparkplug implementation no longer builds against the current state of the project. Where SDK metric metadata is turned into a SparkplugMetadata, the data type value no longer converts to the type the constructor expects. The array conversion code that writes System.Collections.IEnumerable is also affected, since in this namespace the name probably no longer binds to the framework namespace. I want it compiling again with exactly the same runtime behaviour for metadata and array values, so the Sparkplug adapter keeps working.

Today the metadata conversion passes the local dataType straight into the SparkplugMetadata constructor. The constructor's parameter is SparkplugDataType, and there is probably no implicit conversion from what the SDK metadata supplies. That makes the call fail to compile. The array branches of the value conversion (Int8, UInt16, UInt32, UInt64 and DateTime arrays) cast sdkValue to System.Collections.IEnumerable. Inside a BriviNex.* namespace, the leading System is resolved by walking outward through the enclosing namespaces. Once something named System is reachable along that path, the reference binds to it instead of the root namespace. The same breakage appears in the application class's PublishDeviceCommand and PublishNodeCommand signatures, so I am fixing it the same way everywhere.

For the name lookup I qualify with global::. This pins the reference to the framework namespace no matter what is declared in between. I could add a using directive and write the bare IEnumerable, but that leaves lookup open to the same kind of ambiguity later, and it reads less clearly next to the generic IEnumerable<T> used elsewhere. For the data type I use an explicit cast to SparkplugDataType. This assumes the numeric values line up with the SDK's, which I should still check. An explicit enum cast does not validate: a value with no matching member passes through unchanged rather than failing.

Nothing else in these methods changes. The arrays still come out as object[], with each element widened by the same per-element helper as the scalar case, and a null Value still throws from Cast. Tests should cover two things. First, a metric with metadata keeps its data type and the other metadata fields after conversion. Second, each array data type still yields an object[] of correctly widened elements.